The standard instrument command helpers live in a class called InstrumentCommands2. The name tells a reader nothing about what the class holds or how it differs from ChannelCommands. It also looks like a leftover second draft. The download and load workers all call it for instrument info, the language encoding, stored result and name counts, and reading measurement results and names.

I want the class to have a clear, descriptive name, and I want every caller to use it. Instrument behaviour, including cancellation, must stay exactly as it is. The code will be easier to read and less likely to confuse new contributors.

Each of these workers opens with the same pattern. DownloadProjectWorker, DownloadVintageDataWorker, ProjectLoadWorker, InstrumentDataReader and PvModuleLoader each call InstrumentCommands2.GetInfo and parse the result with InstrumentFactory.ParseFromMwhValues. They then get an encoding from InstrumentCommands2.GetEncoding for the instrument's language. Most of them go on to call GetStoredResultCount and GetStoredNameCount. They then loop from 1 up to the count, calling ReadMeasurementResults or ReadMeasurementName. Every command call except GetEncoding returns a result with WasCanceled, and the worker checks it and calls HandlePossibleCancelRequest. Nothing here is broken. The problem is the "2" suffix, which says nothing about the class's role next to ChannelCommands, which PvModuleLoader already uses for EstablishCommunication.

I'll rename the class to StandardInstrumentCommands. These are the baseline commands every instrument supports, as opposed to the channel-level ones. I considered two other approaches. One was to merge these methods into ChannelCommands. The other was to keep InstrumentCommands2 as a thin forwarding alias. Merging would blur two separate concerns and make one class bigger. An alias would keep the confusing name alive and split callers across two names. A straight rename, with every call site updated, is the smallest change that actually clears up the naming.

The method names and signatures stay the same. That covers GetInfo, GetEncoding, GetStoredResultCount, GetStoredNameCount, ReadMeasurementResults and ReadMeasurementName, along with their connection, index, encoding and ShouldCancel parameters. So in each worker only the class name changes. The cancel checks, the 1-based loop bounds and the list capacities all stay as they are. DownloadProjectWorker passes instrumentInfoResult.Value straight to ParseFromMwhValues, while the others call ToList() first. I'm leaving that difference alone because it isn't part of this rename. Other files probably reference the old name too, such as further workers, tests and maybe documentation comments. I still need to search the whole solution so nothing still points at InstrumentCommands2. If anything reaches the class through reflection or string names, it would need a look as well.

Because behaviour doesn't change, the compiler will catch most mistakes. The existing worker tests should pass once their references are updated. A useful test would drive one of these workers against a fake connection. It should confirm that results and names are read in order, indices 1 through the count, with the language-derived encoding. It should also confirm that a cancel on any step still reaches HandlePossibleCancelRequest.